Several helper routines in the generated visualization code have short, meaningless names like `ean`, `jza`, `irm`, `jhh`, `isn` and `irx`. Every `MeasureVisuObject` delegates to one of them, which makes this code hard to read and maintain. They should have descriptive names, with all call sites following, and behaviour must not change.

`MeasureVisuObject` here casts `GlobalContext` to `__GlobalContext` and calls `globals.Visuelems.ean` with `data`, both states, `firstValue`, `values`, `element`, the three shorts, `this` and the context. It masks the result to its low 32 bits. `secondValue` is not forwarded. Nothing in the name `ean` says what the call does. Since it is handed the client data, the current and previous state and the element, it probably processes input for that element, so I will call it `ProcessElementInput`. The method itself is declared elsewhere, and I still need to check that its declaration gets the same new name.

This is a pure rename. The arguments stay in the same order, `secondValue` is still dropped, and the `& 4294967295` mask stays. The other `MeasureVisuObject` copies, and the comment in one of them that mentions `ctx.Visuelems.ean`, change the same way. The related renames ride along: `jza`→`MeasureText`, `Prepare`→`InitializeInstance`, and the vector helpers. The unused `__getset` import in visufplot also goes. Compiling the whole project is the main check, since any missed caller will fail to build. A test could check that `MeasureVisuObject` still returns the masked result unchanged.